The protobuf message classes spell the value-type and label names on their ProtoMember attributes in several inconsistent ways. Some use lowercase keyword-escaped names such as uint64, @bool, float32 and required. Others use kUInt64 or Uint64. The goal is for every message, including PurchaseIntentUpdate, to use one PascalCase naming: UInt64, UInt32, Bool, Float, Required. That makes the attributes uniform and lets them compile against the same ValueTypes and LabelKinds members.

PurchaseIntentUpdate declares SimId as ValueTypes.uint64 with LabelKinds.required. CurrValue and TargetValue are ValueTypes.uint32, also required, and ShowContinuously is ValueTypes.@bool. The sibling messages move to the PascalCase names at the same time: UInt64, UInt32, Bool, Float, Enum, String, Int32 and Required. So the older spellings here would no longer line up with the rest of the codebase. I keep the field numbers, CLR property types, required/optional kinds and the DefaultValue(false) on ShowContinuously exactly as they are. Only the identifiers change, so wire encoding and defaults stay identical. It would be easy to write float32 as Float32 instead of Float, but other files use Float, and I match them.

This is one piece of a sweep across many message files. Others, such as the exchange lot data using kUInt32 and the gameplay save data using Uint64, are converted alongside this one. I should probably still grep for any leftover lowercase, k-prefixed or Uint-style usages in files not yet converted, because any one left behind will break the build. A test should round-trip a PurchaseIntentUpdate. It should check that the three required fields and the optional bool serialize to the same bytes as before, and that ShowContinuously reads as false when absent on the wire.